If a player taps through the whole intro talk in the play scene within half a second of its first step, the game stays frozen afterwards. A fast finish should leave the game running normally, not stuck with time stopped.

When `numberCharacter` reaches 1, `PlaySystemGameView` starts a 500 ms `Observable.Timer` that calls `ChangeTimeScale(0)`. This leaves time for the slide-in to begin before play stops. The callback does not check where the talk is when it fires. If the player reaches the last step (`NumbersCharacter`) before the timer elapses, the end of the talk probably restores the time scale first, and then the late timer sets it back to 0. Nothing undoes that, so the scene hangs.

One fix would be to keep the subscription and dispose it when the talk ends, but that adds a field and couples the end-of-talk path to this timer. Instead, I check `numberCharacter < NumbersCharacter` inside the callback. The lambda reads the field when it fires, so it sees the current step, and the talk only freezes time while it is still in progress. The existing `DisposeWith(gameObject)` stays in place for teardown. A test should set `NumbersCharacter` to 3, advance all steps in under 500 ms, and check that the time scale is not 0 once the timer has passed. It should also confirm that a slow talk still freezes time.